Two print tests in ServicesRoundSevenMoreTests each build the same one-column grid on their own. It has a visible Code column 120 wide and is bound to a "List" table holding the single code P7. When the fixture changes, both copies have to be edited in step, and it is easy to miss one. The grid should be defined once and used by both tests. Neither test should change in what it checks. The goal is to make these tests cheaper to maintain and easier to read.

Right now AGridPrintedThroughTheReportToolReportsSuccessAfterItsPreview and AGridPrintedThroughItsLayoutOnlyCallIsPreviewed repeat the same six lines. Each creates an ICSGrid.XtraDBGrid and adds a visible "Code" column of width 120 to its XtraDBGridView. Each then builds a DataTable named "List" with one Code column and a "P7" row, and binds a DataView over it as the data source. The duplication is the only problem. What each test does with the grid afterwards (counting previews, checking the printed flag) is its own behaviour, and I leave that alone.

I'll pull the construction into a private shared function, ProductCodeGrid, that returns the populated grid. Each test then gets its grid with one line after connecting. I'm choosing a factory function over a shared field or a constructor-built grid because each test must get a fresh grid. Sharing one instance would leak state between tests, since printing and previewing may touch the view, and xUnit makes a new class instance per test anyway. A function keeps that isolation explicit. I'll give it a short doc comment in the same style as the test summaries. The ConnectAsSuperUser call stays in each test, because it isn't part of the grid. The same consolidation is happening to the manufacturing capacity fixtures elsewhere, so the style matches.

No production code changes, and no new test is needed. The existing two tests must behave exactly as before: same column, width, table name and row. So I have to copy the construction verbatim, including the order of setting the column before binding the data source. Running both tests should confirm they still pass.